In camp, the spare character views that hold no hero get keys counting down from -1. The camp code already reads -1 as "no hero", so the first spare view is mixed up with an empty slot. Spare views should get keys that never mean "no hero".

In DDCharacters, child CharacterViews are handed out in order across cp.partypart and stored in cvl by an int key. Views left over after the heroes get npcid, which starts at -1 and counts down, skipping ids that heroes already took from that range. The camp treats -1 as "no hero", so the first spare view's key reads as an empty selection. The simplest fix is to start npcid at -2, keeping -1 free as the sentinel, and update the comment. Changing the sentinel itself would touch every camp check, so I leave it alone.

Every spare key now shifts down by one. Anything that expects a given key, or a given hero behind a clicked view, probably needs a look. The camp tests that click char0 or char1 and check guardlist, the "findet" message and campDuty likely need their view names and expected hero swapped. A test should pin down that no view gets key -1 and that guard and duty picks land on the right hero.